The new-customer button on the customer list and the edit button on the customer information screen both open the second customer screen, which is meant for banks, products and similar details. There is no way to register a new company or edit its core details: name, reading, address, phone, industry codes and business status. These buttons should open a basic-information screen (顧客基本情報１). It should reject a blank company name, fill the katakana reading from IME input, save only the changed fields with a history entry, and allow deletion after a yes/no confirmation. The tests should cover all of this.

Right now the 企業登録 handlers on the search and list forms construct Form顧客基本情報２. So does button編集_Click on Form顧客情報. The second screen is for details such as banks and products. Registering a company and editing its core fields therefore goes to the wrong screen. I'm adding Form顧客基本情報１ for those fields. The three call sites switch to it with the same arguments: no arguments for a new company, and (id, metho) for editing. They still go through UserData.ExecuteAuthDialog as before.

The existing UI tests rely on the メッセージ監視 helper. A timer closes every MessageBoxForm it finds, records the box's title and text in 閉じた, and the tests assert that the list is empty. Deleting a company from the new screen probably asks a yes/no question first. The helper would simply close that box, which is not a "yes", so the deletion would never happen and the box would count as an unexpected message. I don't want every box answered "yes", because that would hide real error messages. Instead I'm adding a one-shot flag, はいと答える. The test sets it just before clicking delete. The timer then clears the flag, clicks the first button of the next box, which is 「はい」 in a YesNo box, and skips recording that box. Every other box is still closed and counted.

The first new test starts from the search form's 企業登録 button with Form顧客情報.Form企業情報Listener attached. It clicks 更新 while the company name is empty. It checks that errorProvider shows 「企業名が入力されていません。」 on textBoxEx企業名 and that no 朝日精密 row exists yet. Next it fills the name by stepping the text through the kana-then-kanji sequence between OnEnter and OnLeave, so the reading conversion produces アサヒセイミツ. It fills the other fields and picks two industry codes through the 業種選択 dialog. After 更新, it checks that the status reads 閲覧, the company ID is filled in, and button設備編集 is enabled. Back on the search form, 「朝日精密 本社」 should appear in listViewカナ. In the database, the fields should match what was typed, the industry CD should be stored as "E2411,G3911,", and there should be exactly one 新規 history row for 更新処理ID 2010. The test then deletes that history row.

The second test inserts company 7110 and opens Form顧客情報 on it. Clicking 編集 should open the new form in edit mode. The status should be 編集, the name should be loaded, and the stored "E2694," should show as a single E2694 item in the industry list. It changes only 住所1 and 経営状況No and clicks 更新. label住所1 on the info screen should then show 新住所. A second 編集 followed by 削除 with the yes flag set should clear label企業No on the info screen and remove the row.

The history check is the important part. There should be a single 更新 entry whose content lists only ",住所1,経営状況No". This shows that unchanged fields are not logged. Both tests assert that 閉じた is empty. A stray confirmation or error box would therefore fail them. The flag is consumed after one box, so a second prompt would still be caught.

I still need to confirm that the form's delete prompt really uses MessageBoxButtons.YesNo. The "first button is 「はい」" assumption depends on that. I also need to check that ExecuteAuthDialog with the Read bit on the edit path still lets the test user reach the update and delete menu items.